The Omega database has no place to store rules, neither for the baseline nor for each product (SNMP, Active Directory, SQL Server, Oracle, compliance). Rules need to be kept by name with a console comment and the usual record audit columns, and the baseline rules must be readable and writable through Entity Framework.

Right now the model builder maps the workflow and audit entities to their VALNEVO_OMEGA_* tables with uuid as the key, but nothing maps a rule entity. The SQL setup is being extended to create six rule tables: the baseline table plus one per product. All six have the same columns and a unique index on NAME. The new OmegaRuleTable class describes one row of VALNEVO_OMEGA_BASELINE_RULE, so in the context I map it to that table with ToTable and key it on uuid, the same way as the neighbouring entities.

I map only the baseline table here. EF can't easily bind one CLR type to several tables in a single model, so the product tables will probably be reached some other way, perhaps over ADO; that still needs a look. The record_header complex type has to map onto the CREATE_*/MODIFY_*/MD5 columns the way it does for the other tables. A test should load and save a baseline rule through the context and confirm that a duplicate name is rejected.